After rendering with an XML base URI and an XSL base URI set, files that were found through those bases stay open. This covers the imported or included stylesheets and the other XML documents. They cannot then be edited, moved or deleted until the process releases them. Those files should be released once the render finishes.

In BaseUriResolver, when a candidate location is tried, the code calls base.GetEntity((Uri)entry, null, null) only to find out whether the location can be opened. Any exception marks it as unavailable. On success, the returned object is a stream, and nothing ever closes it. So every file that gets probed through the XML or XSL base leaks an open handle, and it probably stays locked until finalization. There are two such probe sites, and both need the same repair. I will cast the result to System.IO.Stream and close it right away. I'll keep the probe itself rather than reworking it into a file-existence check, because GetEntity covers non-file URIs too and reports real open failures.

The test writes the fixture files. It sets setBaseURI_XML to the data directory and setBaseURI_XSL to the main stylesheet, renders, and checks the output with AssertResolved. It then opens data/other.xml, styles/parts/imp.xsl and styles/parts/inc.xsl with FileShare.None, which fails if any handle is still held. Last, it deletes the directory.